Two pages have no automated coverage. The first is the student's printable registration invoice at /Students/RegInvoice.aspx. The second is the guest page at /Guest/RegPlacementExamWithSession.aspx, which lists a placement exam's sessions so a guest can pick one. Both read from several tables, and both could break without any existing test noticing. I want end-to-end tests for each. The invoice test should check that the invoice shows the class's schedule, the room, the recorded payments and the correct remaining balance. The guest test should check that a guest sees the exam and its sessions and that choosing a session takes them on to register for it.

The existing tests in this class drive the real WebForms site through the WebFormsSite helper. They create a fresh school with NewSchool, sign in a student, register them with the local Register helper and then assert on page HTML. I plan to follow the same pattern so the new tests seed data the way the rest of the suite does. For the invoice, I insert one ClassTimes row for the registered class and one confirmed Payments row, then open RegInvoice.aspx. I pass the registration code, which is probably classCode + 1 given how Register numbers rows. That assumption needs a look before I rely on it, since the page is keyed on it.

The invoice test should pin down exactly what the print shows. The time goes in lbl1 and the room in lbl01, and both are wrapped in braces, so I compare them exactly rather than with Contains. The document number D-77 must appear in the payments section. Remain must read 350000 after a 150000 payment. That fixes the subtraction against whatever total Register sets up, which I expect is 500000, and I will check it in the helper. The payment is inserted with ConfirmPayment = 1 so the test does not depend on how unconfirmed payments are counted.

The guest test needs a guest session tied to a school. I open Default.aspx and post btnGuest with ddlSchool set to the new school. Before that, I seed one PlacementExams row and one ExamSession row, and I capture the session's identity with SCOPE_IDENTITY through the Value helper. The page should list the exam name and the session time. Posting lnkSelect, located with the Id helper because WebForms mangles control ids, should land on RegisterExamSession.aspx with that exact session id. That check ties the link to the chosen row and not just to some session.